The shared test scene does not match the real game scene. The gold-chop image has no image or tutorial-blink parts, the weapon controller sits on the manager instead of its own object, and the result panels start visible. Each test class patches these itself, in different ways. The shared scene should come up complete and consistent, so the round-end tests run against the same setup as the menu, shop and shot tests.

Right now `Play()` in the round-end tests swaps `chopImgGold` for a fresh "ChopGold" object with an `Image` and a `Tutorial_Btn` at `ColorRate` 0.5. It also hides `onOffImagOver`, `onoffConti`, `WinMapHere` and `fireWorks` by hand. The menu tests add the same components at 0.25, and the shot tests build their own `CtrWepon` manager. Three copies of the same fix-up drift apart. I am moving all of it into the scene builder, which then makes the chop image complete, puts `CtrWepon` on its own object, and hides the panels at the end. After that, `Play()` only needs to drop the waves and press play.

The side effect is that round-end tests now see `ColorRate` 0.25 instead of 0.5. The continue test checks that the chop image alpha is about 150 and that `parNotGold` is playing after a step. Its timing was tuned for the old rate, so I am changing the step from 0.6 to 0.3, which is probably where the blink sits at 150 with the new rate. I still need to confirm that against how `Tutorial_Btn` uses `ColorRate`. Tests that reached `CtrWepon` through the manager now have to go through `CtrWepon.InsCtrWeapon`, and shop messages must also go to that object.